The race game's question generator only knows addition and subtraction. When a player ticks multiplication ("çarpma") or division ("bölme") in the menu, no question of that kind comes up. Both kinds should produce proper questions with whole-number answers that stay within the chosen difficulty's top value.

Right now the branch that builds each question looks at islemler[sayi] and fills deger1, deger2, cevap and islem_sembol only for the addition and subtraction cases. Any other entry in islemler, such as "çarpma" or "bölme", falls through and gets no question. So I'm adding two more else-if branches that use the same variables and also push cevap into butonIcerik, which the answer buttons probably read.

For multiplication, I pick deger1 from 2 to 9 with Random.Range(2,10). Then I cap deger2 at enYuksekDeger/deger1, so the product never goes above enYuksekDeger, and I start it at 1 so it's never zero. For division, I build the question backwards: pick the divisor deger2 and the quotient cevap first, then set deger1 to cevap*deger2. That always divides evenly and keeps the dividend within the limit. If I picked random operands and then divided, I'd get fractions. One edge case: if enYuksekDeger is below the divisor, the upper bound is 1 and the answer is always 1. The symbols are "x" and ":". A test should check that both operations give whole answers no larger than enYuksekDeger, and that the correct answer appears among the buttons.